The model selection dialog does not respect the chosen interface when it carries over the current model. On Network it always switches to BOHA! WS, even when the existing model (e.g. M9000 V1) is allowed there. On other links it can keep a model whose button the link disables, so pressing OK writes back a model the link does not support. The dialog should keep a carried-in model only when the current link allows it. On Network it should fall back to BOHA! WS otherwise. On other links it should clear the model.

The dialog first pre-selects the radio button whose text matches MainForm.Model. Checking it raises CheckedChanged, which copies the text into modelName. Only after that does the switch on MainForm.ComMenuItmChk set the Enabled states. In the Network case it unconditionally checks BohaRadioButton, which overwrites a valid carried-in M9000 V1. In other cases a pre-selected button can end up disabled while modelName still holds its text, so OK writes back a model the link forbids.

In the Network case I will check BOHA only when model_item is null or disabled, and only after all the Enabled assignments. After the switch, a still-checked model_item that is disabled gets unchecked and modelName is cleared. That covers every case without repeating the logic in each branch. Reordering to set Enabled first would be more invasive. The comments need updating too. A test should pin down three cases: Network keeps M9000 V1, Network replaces Edge+ with BOHA! WS, and Serial turns Ultra into an empty model. It should then reset ComMenuItmChk to USB.